The helper that writes the PDF "W n" operators (clip to the current path with the nonzero rule, then end the path without painting) is named DisposeActivity, which says nothing about what it does. Maintainers want a name that states its purpose, so the clipping code in form fields, annotations and graphics is readable.

DisposeActivity in ContentOperatorWriter writes "W\nn\n" to the stream. Its doc comment already says it clips to the current path with the nonzero rule and ends the path without painting, but the name hides that. In this button appearance code it follows SearchToolbar, which sets the inset rectangle, so anyone reading has to open the writer to learn that a clip is being set up. I rename it ClipNonZero. That matches the comment, and it sits well next to the graphics code that picks the nonzero branch when fillMode is PdfFillMode.NonZeroWinding.

The method is internal, so only callers inside this project need updating. The text field, list and combo drawing, the annotation appearance and the graphics clip routine all call it, and each must switch to the new name in the same change or the build breaks. The method body stays the same, so the bytes written to content streams should not change. A test that checks a field appearance stream still contains "W\nn\n" right after the clip rectangle would pin that down.